In PhysicsVehicleIntro, the private field holding the vehicle's locked yaw is named just `y`. That is easy to confuse with the Euler vector's `y` component in the same code, and in FixedUpdate `euler.y = y` is hard to read. The field should get a name that says it holds the captured yaw. Behaviour must not change.

The class captures `transform.rotation.eulerAngles.y` in Awake and stores it in a private float called `y`. In FixedUpdate it reads the current Euler angles, writes that stored value back into the `y` component and reassigns the rotation. This pins the heading during the intro. The comment in Awake already calls it yaw, but the field name doesn't, and `euler.y = y` reads like a no-op. I'm renaming the field to `yaw`. I'm not adding a new comment, because the name itself removes the confusion.

The field is private, so the only uses to update are the assignment in Awake and the read in FixedUpdate. Nothing outside the class can depend on it, though a quick search of the class body for any other `y` reference is worth doing. Serialized data isn't affected because private fields aren't serialized here. Existing behaviour should be identical: the yaw still stays locked to its Awake value on every physics step.